Buying a consumable or a gift package in the shop shows "购买成功", but the player's local state does not change. The money is not deducted and the purchased goods never appear in storage until something else refreshes them, so the shop and the inventory contradict what the server just confirmed. After a successful purchase, the price should be taken from the matching resource. A consumable should be added once. Every material in a gift package should be stored in its listed amount. A failed purchase should leave everything as it was.

Today `ShopGoodConsumptionItem.BuyShopConsumptionResult` only unregisters its handler, sets the tip from the boolean result and opens the `SimpleErrorTipsPage`. `ShopGoodGiftItem.BuyShopGiftResult` does one thing more: on success it calls `UpdateData()`. Neither touches the player's resources or storage. The existing consumable test passes because it only checks that the block is lifted and the tip reads "购买成功". Nothing verifies that the purchase actually happened on the client.

The server reply for both requests seems to carry just a success flag. So the client has to apply the purchase itself from the store model it already holds. I'll do that inside the success branch, before the tip is shown, so a failure changes nothing.

For the consumable, I'll call `PlayerResourceBll.RemovePlayerResource(currentStoreConsume.ResourceId, currentStoreConsume.RealCost)` and then `PlayerConsumeBll.AddPlayerConsume(ConsumeId, 1)`. I'll charge `RealCost` rather than the list price, since the store entry carries a discount factor and the player pays the discounted amount. For the gift package, I'll remove `currentStoreGift.Price` from `currentStoreGift.ResourceId`, then walk `MatList`. Each entry becomes a `CommonItemModel` of its material type, id and count, handed to `PlayerData.Instance.AddItemToStorage`. I'm using the generic storage path instead of `PlayerConsumeBll` because a package's materials carry their own `mType` and need not all be consumables. Routing by type is probably what `AddItemToStorage` already does, though I still need to confirm that a Consumption-typed item lands in the same place the consumable count is read from. Both files need the `MelvaLio.Bll` using.

The existing `UpdateData()` call on the gift stays after the storage update. A package bought up to its limit should then drop out of the shop. That likely depends on the purchased count advancing and `UpdateData` deactivating the item, which is worth checking while I'm there. An empty material list simply stores nothing and still charges the price.

The tests should pin down exact numbers. In the consumable test, 500 hard money and a cost of 100 at 0.8 must leave 420, and the count of consumable 9101 must rise by one. I'll add a gift test. It builds a package with id 77, 250 soft money out of a 300 balance, 5 of consumable 9102, a limit of 2 and 1 already bought. It should first check that the name, price "250" and "1/2次" render. Then it buys and asserts five things: the request carried id 77, the tip reads "购买成功", soft money drops to 50, consumable 9102 rises by 5, and the item's game object is inactive.